Three test classes (the update-service tests, the loopback feed tests and the device-support runtime tests) each stand up their own loopback HTTP server. Each copies the same port probing, listener startup and accept loop, with small differences. That duplication makes the tests harder to read, and a fix to one copy does not reach the others. The test suite should have one shared way to serve bytes per request path on a free loopback port. A path with nothing to serve should get a 404. Each test should only state what it serves.

Right now the update service tests probe a free port with a TcpListener, stop the probe, and register the 127.0.0.1 prefix on an HttpListener. A Task.Run loop then answers every request with the current feed string. LoopbackFeedTests does the same but looks up the request path in a dictionary. DeviceSupportRuntimeTests has a Serve method that returns 404 when nothing is served. So there are three copies of one pattern, and they already differ: the first two loop on IsListening and never set a status code, while the third loops forever and does set one.

I want one internal helper in the test project that owns the listener. It exposes the prefix and a settable answer function from path to bytes, where null means 404, and its Dispose closes the listener. I keep the loop in the constructor and exit on HttpListenerException or ObjectDisposedException, as the old copies did. I prefer a callback to a fixed byte array because each class answers differently. One serves a mutable feed string, one uses a path dictionary, one uses a nullable field. A lambda that reads the field on each request keeps the old live behaviour: whatever feed holds when the request arrives is what goes out.

In this class the constructor only assigns Answer and builds ZALREBEX_UPDATE_FEED from server.Prefix. Dispose calls server.Dispose instead of listener.Close. The System.Net usings are no longer needed. The existing tests should pass without change, since the served bytes are the same. Setting ContentLength64 now sits in the shared helper.